Several local variables in the match screen script have names that do not say what they hold: the value at which the sweep effect stops and resets, the normalised next-question JSON string, the loaded role model, and the wrapper built around the player's model. Readers must trace each one back to its assignment to understand the code, and the sweep logic appears in two places with the same unclear name. I want these locals renamed to describe their contents, using the file's existing snake_case style. Behaviour must stay exactly the same.

The script computes the sweep's stop position as the effect's RectTransform sizeDelta.y plus half of Screen.height. It does this in two places: once in the block near the top, and once in Update. Both store it in a local called ankey and compare aniObj.transform.localPosition.y against it with >=. When the check passes, pso.y is set to minus half the screen height and the effect is moved back. The comment above the first copy already says the sweep ends once the effect has gone its own height past the top edge, so the value is a height threshold, and end_height says that.

In the answer-handling method, answerNext.nextjson is parsed into a JToken and written back out with JsonConvert.SerializeObject. The result goes into ls_pdata, which is read twice by CommTool.ReadObj: as a CommObj of template_question on the correct-answer path, and as a CommObj of int on the failure path. The comment there calls it the normalised nextjson string, so next_json fits both uses.

In the role-model builder, objs is the prefab returned by UIManager's GetRoleModel. That is one model, not a collection, so the plural name is misleading; model is clearer. objConnection is an instance of modle_bg. The run animation model is placed inside it, the img_me marker is pulled to the front, and it is returned. Calling it wrapper matches the comment that the model is wrapped in a copy of modle_bg. The inner instance keeps the name obj.

I am limiting this to renaming locals. The duplicated sweep code in Update and in the earlier block suggests pulling it into a shared helper. That would change structure and call order, though, and should be its own change with its own review. So I only give both copies the same clear name, which keeps them easy to compare later. I also leave temp_modle and modle_bg misspelled for now. modle_bg is probably a serialized field or referenced from other code, and renaming it could break an inspector binding. Since every rename here is a method-local variable, no other file should need to change.

The main risk is a name collision. Before renaming, I need to check that model and wrapper are not already used as locals, parameters or fields in that method in a way that would shadow or conflict. I need the same check for end_height in both sweep scopes and for next_json in the answer method. A field named model, for example, would compile but make the code confusing. I also need to change every use of each variable, including both ReadObj calls and the FindTheChild call on the wrapper. A missed use of a renamed local fails to compile rather than failing quietly, which makes this safe to check.

Since no behaviour should change, the test is that the project compiles and a play-through looks the same. The sweep should still reset to the bottom once it passes the threshold. A correct answer should still load and show the next question after the runners come in. A wrong answer should still show the results panel with the parsed number. The player's model should still appear with the run animation and the img_me marker drawn on top.